The import routines for the older exam file formats are hard to read because the parsed exam document is held in a local with a meaningless name. In the version 7 importer it is called `li`, and the neighbouring version 6 and version 8 importers use `mk` and `wrapper` for the same role. Anyone tracing how test info, case studies, sections and questions flow through an import has to keep remembering what these names stand for. The goal is clear, consistent naming across the importers, so they can be maintained and compared side by side. Import behaviour must not change at all.

The version 7 `ImportWorker_DoWork` creates an `ExamDocumentV7` in a local named `li`. It then uses that local all the way through the method. It initialises `li.Service` with the active book's record id and fills `li.TestInfo`, `li.Exams` and `li.Sections` from the base64 JSON blocks. It adds each decoded question to `li.Items` after resolving the question's section, or falling back to the first section. Later it uses `li` again to rewrite image placeholders in the description, to build the model via `ToTestInfoModel` and `BuildPageList`, to walk the case studies, and finally to set `ActiveBook.Group`/`Notes` and save the service records. The object is the backbone of the whole method, yet its name says nothing about what it holds.

Nothing here is broken. The only problem is readability, and it gets worse across versions. Version 6 calls the same kind of object `mk` and its `Exam` `_retObj`. Version 8 calls its document `wrapper`. Comparing the three importers, which are structurally very close, is harder than it should be. I'll call it `document` in all three. In version 6 I'll also rename `_retObj` to `exam`, which matches the `exam` local that version 7 already uses.

The importers look similar enough that a shared base or helper could hold the common steps, such as deserialising TestInfo/Exams/Sections and the section fallback loop. I'm not doing that here. The element types differ per version: `ExamFile` vs `ExamInfo`, `CaseStudyFile` vs `CaseStudyRecord` vs `ExamDto`, and `SectionFile` vs `QuestionSection` vs `SectionDto`. Unifying them is a real redesign with its own risk. A pure rename keeps every statement's behaviour identical and makes any later consolidation easier to review. I'll also fix the missing space in `var li =new` while I'm at it.

I have to watch for collisions. `document` must not shadow a field or property of the importer class, and it must not clash with another local in the same scope. The version 7 method already has `exam`, `images`, `keyPair` and `secondaryKeys`, and the lambdas use `x`, so no clash is likely there. A class member named `document` still needs a look. In version 6, `exam` must not already be declared further down the method, since I'm introducing it as a new name. Every reference has to move, including the ones inside LINQ lambdas over `Items` and `Sections` and the `Service` arguments passed to `ToModel` and `BuildPageList`. The compiler will catch any I miss, because the old name will no longer exist.

The version 6 and version 8 importers get the same treatment in this change. Other format importers probably carry similar ad hoc names and are worth checking for consistency. I won't touch the comments, the progress reporting, the placeholder rewriting or the upsert logic beyond the renamed references.

Since behaviour must be unchanged, the useful test is a regression one. Importing a representative version 7 file should still give the same `ActiveBook.Sequence`, `Group` and `Notes`. Questions without a section should still fall back to the first section. Description and case text placeholders of the form "[@_name_@]" should still become "[@_img_key_@]". The same questions should attach to testlets or assessments. If fixtures exist for versions 6 and 8, they should pass unchanged as well.